The server now sends port-battle action updates in a second ".2" format as well as the original one, but the port-defense-to-fleet attack action can only be built from the original layout. It should handle both layouts while staying one type, so replay code keeps reading the attacker id, alive state and total damage the same way.

Right now PortDefenseToFleetAttackActionLogic has a single constructor taking the update dictionary. It stores the port defense id as raw JSON text, so string ids keep their quotes. It also holds m_attackingFleetId, m_defendingFleetAlive and m_totalDamage, each with a getter. A ".2" constructor would take exactly the same Dictionary<string, object>, and C# cannot overload on identical parameter types. So I give the base constructor an extra bool whose value is never read, purely to tell the two apart. A separate subclass or sibling class per format would avoid that odd parameter. But every caller would then have to branch on the concrete type, so I make the class partial and keep one type. The same pattern applies to the fleet-to-fleet, fleet-to-port-defense and target actions.

The state and getters that both formats fill move into the other part of the partial class, and only the base-specific parsing, the port defense id and its getter stay here. Every existing call site that passes only the dictionary has to be updated to pass the flag or to call the .2 constructor, and I still need to find those. Any dictionary lookup keyed by these ids must keep using the quoted raw-JSON form. A test should check that equivalent base and .2 updates give the same ids, alive flag and total damage, and that the flag's value has no effect.